In the forced valuable spawn code, some local names say little or mislead. The volume filter uses a one-letter lambda parameter, `a`. The spawned `ValuableObject` is held in a variable called `value`, which reads like a number or price. Rename them for clarity without changing behaviour.

ForcedValuableSpawn gathers active `ValuableVolume` objects of type Tiny, shuffles them with `Random.value`, and walks through them. Later it instantiates a prefab and returns that instance's `ValuableObject` component, or null when the instance or the component is missing. It logs only on success. The lambda parameter `a` tells the reader nothing. The local `value` is worse, because in a file that also uses `Random.value`, and in a game where valuables carry prices, it suggests a number rather than the component. I'll rename `a` to `candidate` and `value` to `valuable`.

This is a pure rename inside a single method and a single lambda. There is no public surface, so no callers need to change. The null check, the log text and the return stay as they are. I considered renaming the method or restructuring the null handling and decided against it, because that widens the scope beyond readability. No new test is needed beyond confirming that the project builds and that existing spawn behaviour is unchanged.